The audio quality task component no longer builds against the current shared enums. The view model, and several other files in the component, still use old member names for the external device, sample rate, audio interface, call-control state and classification enums, and those names no longer exist. Everything should compile again against the current names with no change in behaviour. The reference sample rate mapping, the narrowband-only reference file filtering for VQTT without an external device, and the device chosen when the remote-landline option is switched on should all work exactly as they do today.

The view model uses old enum member names in four places. A boolean setter assigns ExternalDevice.Epogee when set to true and leaves the device alone when false; its comment notes that no change notification is raised. The reference sample rate switch uses names such as AudioRateNarrowband_16, AudioRateWideband_32, AudioRateWideband_8 and AudioRate_11025. These names are inconsistent in themselves: an "8" is labelled wideband and a "16" narrowband. Two VQTT checks, one in the constructor and one after loading a user reference file, compare against ExternalDevice.None. None of these members match the current enums, and that is the whole problem. The logic itself is fine.

I will switch to the current names and leave the structure alone. In the sample rate switch, Rate16kHz, Rate32kHz, Rate48kHz and Rate8kHz give 16, 32, 48 and 8. Rate11kHz, Rate22kHz, Rate44kHz, Rate64kHz and Rate96kHz break and keep the value at 0, as the comment describes. The default still falls back to 8. I will not collapse the explicit break cases into the default. That would turn the 0 result into 8 for those rates and change behaviour. The None to NONE comparisons become plain renames. The Epogee target needs the most care. Judging by the descriptor's display text, the device this option stands for is probably the one shown as "Landline on remote unit", so I will map it to LandLineRemoteReceiver. Before settling on that I want one more look at how the option is used elsewhere.

The same renaming has to reach the rest of the component. In the monitor channel, the default rate becomes Rate8kHz and the multiplier switch is updated. The task class uses AudioInterface.Analog in place of the two old analog checks, CallControlDeviceState.READY, AudioClassification.Normal, Rate16kHz/32kHz/48kHz, and an added using for the IMS model namespace, while several using directives are dropped. The IMS channel logic uses ExternalDevice.IMSClient. The task descriptor's device switch and its default of AudioServer move to the new names. Some of these renames are not one-to-one: two analog interface values become a single Analog check. I still need to confirm that the Analog member covers both of the old cases.

Tests should pin down the behaviour rather than the names. For each sample rate there should be a check on the expected reference rate, including 0 for the 11, 22, 44, 64 and 96 kHz members. VQTT with NONE as the device should offer only narrowband_ref.wav, both at construction and after a user file is loaded. Setting the option to true should select LandLineRemoteReceiver, and setting it to false should leave the current device unchanged.